The test ASecondInstanceHandsItsApplicationToTheLoggedInSession runs the logged-in controller on a plain test thread that has no synchronization context. A real program logs in from its WinForms UI thread. The test should run under the same threading conditions as a real program, so that the hand-over path it checks is the one used in practice.

Today the test builds the first controller with MakeController(blaze) on the test thread, and the synchronization context is whatever that thread already has, probably none. The host hands requests back to the thread that logged in, as it would to a program's UI thread. HandOver pumps with DoEvents, so it expects a WinForms message loop. Without a WinForms context, work posted to that thread may never be pumped the way it would be in the app. The test then fails to show real behaviour, or may hang.

I will install a WindowsFormsSynchronizationContext before creating the first controller and keep the previous context. In the finally block I will restore it after first.Dispose(), so later tests on the same thread do not inherit it. I am not changing the controller itself. The test should show that the second instance's application reaches the logged-in session while HandOver's pumping actually delivers the work.